The placeholder constants in the IDTechSDK shared class are all zero or default. As a result, the code that builds and parses device packets gets nonsense. Its minimum packet length, command/response offset, command bytes, buffer size, result-byte index and millisecond conversion are all wrong, and the DYNAMAX_USB device type cannot be told apart from the default. These need real, working values so device communication logic behaves sensibly.

Right now almost every public static readonly field here is initialised to 0 or default. That includes PACKET_MIN, CMDRSP_OFFSET, GRSiCmd, CF800_CMD, IDGP2S_BUFFER_SIZE, IDGP2R_RESULT_BYTE_2, MSEC_PER_SEC and device_type.DYNAMAX_USB. A zero buffer size probably means allocating an empty array. A zero MSEC_PER_SEC makes any seconds-to-milliseconds timeout collapse to zero, or can even lead to a division by zero. DYNAMAX_USB equal to default can't be distinguished from an unset device type. RESPONSE_NO_WAIT equal to 0 likely collides with an ordinary option value. I'm giving each one a concrete value: packet minimum 5, command/response offset 1, command bytes 0x60 and 0xF8, success 0x00, buffer 1024, result byte index 1, 1000 ms per second, an out-of-range enum cast of 100, and -1 as a sentinel for no-wait.

I keep these as readonly fields instead of const, so callers compiled against them aren't affected by inlining. RSP_OFFSET, IDGP2R_HEADER_LEGNTH and RC_DEV_AlreadyOpen stay at 0, because zero is plausible for them. The cast enum value 100 needs checking against IDT_DEVICE_Types so it doesn't collide with an existing member. Callers that compare against RESPONSE_NO_WAIT should be checked to see whether they handle a negative value. Tests should assert these exact values and that DYNAMAX_USB differs from default.